The script-driven view helpers crash on the main thread whenever a command does not match what exists. Creating a view with an unrecognised type fails instead of doing nothing. Creating a view under a name that is already taken throws. Setting label text on a named view that is not a Label throws. Removing or clearing a view whose parent is not a layout throws. Positioning a detached view with a negative width or height throws. A bad command should be ignored or handled quietly, because a crash here takes down the whole UI.

Each of these helpers runs its body through A.Helper.RunOnMainThread, so any exception is thrown on the UI thread. In the create path, the switch on type.ToLower() leaves view null for an unknown type, and the code carries on. It then reaches the parent's Children.Add or the view.StyleId assignment and fails; the existing comment admits this. Names are registered with views.Add, so reusing a name throws. The label text helper hard-casts GetView(name) to Label. The remove helper and the clear-on-navigate loop hard-cast view.Parent to Layout<View>. The sizing code reads ((View)view.Parent).Width and Height whenever w or h is not positive, even when there is no parent.

The fixes stay local. I return early when view is null, so an unknown type creates nothing and registers nothing. I assign views[name.ToLower()] = view, so the latest view takes over the name. The older view is not touched: it stays attached, and if it was tracked for clearing it is probably still removed on navigation, even though it is no longer reachable by name. Hard casts become "as" casts with the existing null checks. A non-Label view is left alone, and a view whose parent is not a Layout<View> is still dropped from views and views_clearOnNavigate but stays attached. I could throw clearer errors instead, but the helpers already return quietly when a lookup finds nothing, so silent no-ops match that. For sizing, I apply the parent-inset rule only when a parent exists. Without one, the negative w or h goes to SetLayoutBounds unchanged.

Other parts of the web view are changing too: the OuterScroll setter and an explicit Unrendered in place of the finalizer. They don't affect these paths. Tests should check that an unknown type adds nothing and does not throw, and that a repeated name resolves to the newer view. They should also check that setting text on a non-Label changes nothing, that removing a view parented by a non-layout does not throw and drops its name, and that positioning an unattached view with a negative width does not throw.